On Mono, clicking the Edit button on the list form fails with a null reference error once the grid has been refilled, even though a row is selected. Edit should open the selected row for editing on Mono just as it does on .NET.

Right now btnEdit_Click forwards to dtgList_CellDoubleClick with a DataGridViewCellEventArgs built from dtgList.CurrentRow.Index. The comment says this works because Edit is disabled while the grid is empty, so CurrentRow should never be null. Under Mono that assumption fails: after FillDataGrid rebuilds the grid, CurrentRow can stay null even though a row is selected, so reading .Index throws. The double-click handler only edits the first selected row anyway, so the row index in the event args mostly needs to be a valid value.

I'll build the args from dtgList.SelectedRows[0].Index instead, because selection survives the rebuild on Mono. I'll also rewrite the comment so it explains why CurrentRow is avoided. This still assumes at least one row is selected whenever Edit is enabled. Whether FillDataGrid's enabling logic really guarantees a selection still needs a check. A test should refill the grid with a selected row and confirm Edit opens that row without throwing.